Replacing a file by upload fails with an unhandled error when the uploaded file name or the target path has no extension. A dot in a folder name can also cause a false match or mismatch. Replacement should compare only the real file extensions, case-insensitively, and never crash.

In the replace branch, `filepath` (the URL-decoded uploaded `FileName`) and `replacedFilePath` (from the query string) each take their extension with `Substring(LastIndexOf("."))`. When a name has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws `ArgumentOutOfRangeException`, so the upload errors out instead of being accepted or rejected. The lookup also ignores separators. For a path like `docs.v2/readme`, it returns a "directory extension". Some browsers send a full client path as the file name, which makes this more likely.

I'll swap both sides for `System.IO.Path.GetExtension`. It only looks past the last separator, and it returns an empty string when there is no extension. I keep the `ToLower()` comparison and the null check on `replacedFilePath`. With this change, two extensionless names compare equal and the replace is allowed, while a name with an extension against one without does not match.

Tests should cover:
- names with no extension
- dots in folder names
- mixed-case extensions
- mismatched extensions, which should still skip the upload

Characters that are invalid in a path may make `GetExtension` throw on older frameworks, so that probably needs a look.